In the asynchronous request-stream write callback, the error path digs the business data back out of the async state with the same chained casts the success path already uses. This duplication is fragile and hard to read. The callback should get its context once and reuse it everywhere, with error reporting unchanged.

Right now AsyncWriteRequestStream casts ar.AsyncState to AsyncResult4RequestStream and then its AsyncState to AsyncBusiData inside the try block. Because that local is scoped to the try, the catch block repeats the whole double cast just to reach BusiCallback and report the failure. Two copies of the same cast chain can drift apart. The catch also does that casting at the moment something has already gone wrong.

I'll move the busiData declaration above the try so both the normal path and the catch use the same variable. The catch then calls busiData.BusiCallback with IsCompleted false and the exception, as it does today. One edge case changes: if the cast itself throws, that exception now escapes the callback instead of reaching the catch. But the old catch would have failed on the same cast, so in that case it could never report anything either. A test should check that a failure during the write still calls BusiCallback once with IsCompleted false and the original exception.